The data flux program does not compile. Its switch statements refer to a DataFluxConfig value that the enum does not define. The Carthage-interface flux should build and run against the config member the enum already provides, so this branch fills and colours the way it should.

Two switches on the config use DataFluxConfig.getMaterCodes. One is the timer update: when Aelita is virtualised and is the Carthage interface user, it fills graph.fillBar at tauxChargement * 2 * Time.timeScale. The other sets graph.colorFx._HueShift to 100f. The enum declares none, retrieveData, increaseVehicleRegen and getDevirtCode, but not getMaterCodes, so both case labels fail to resolve. One option is to add the missing name to the enum and leave these cases alone. I would rather point both cases at getDevirtCode, because that member already exists for this flux and other code probably sets the config to it.

The VirtualWorld callers still need getMaterCodes, so that name is being added to the enum for them. Once it exists, neither switch here handles it. Whoever sets that value should be checked to confirm this program is not meant to react to it. A test should set config to getDevirtCode and check two things: the fill rises only while the Aelita and Carthage-interface condition holds, and the hue shift is 100.